Metadata projects misbehave when the project file records item paths with backslashes and the platform's directory separator is not a backslash. Folder nodes are not found or built correctly, and the "\" root item is not recognised. References added to or removed from a loaded project also go unnoticed. Both should work so the designer and its tests run reliably.

When the project manager turns an item path into hierarchy folders, it splits the path only on Path.DirectorySeparatorChar. It does this both in the path that creates or finds parent folders ("A\B" builds "A\" and then "A\B\") and in the logic-path variant. The .mdproj stores includes such as Sales\Order.entity with backslashes. Where the separator is '/', the whole string stays as one part, so the nesting is lost. I will split on both the native separator and '\\'. I won't normalise the string first, because the pieces are re-joined into keys right after the split. On Windows the two characters are the same, which is harmless. The node URL code has the same problem: it compares against the separator alone to spot the root include "\", so it needs an explicit "\\" check too.

Separately, Load does not hook reference changes. After base.Load I will subscribe to VSProject.Events.ReferencesEvents ReferenceAdded and ReferenceRemoved before CheckAllReferences runs. The handlers still need writing. A test should create metadata in a subfolder, save, reopen, and check that the nodes reappear under that folder.